When the push-server connection keeps failing, HandlePushMsg calls itself again after every failed attempt. A long outage deepens the call stack without limit, and it can also attach the completion handler more than once. The POS should keep retrying on the same thread without growing the stack, and it should hold one handler subscription.

HandlePushMsg first blocks while SysEnvironment.IsBreakNetwork is set, checking every 10 s. Then it tries RabbitClient.Client.ReceiveMsg. On success it subscribes m_CompleteEvent to CompleteEvent and resets m_count to 1. On failure it bumps m_count and calls HandlePushMsg recursively. Each failure adds a stack frame, so a server that stays unreachable for a long time eventually overflows the stack. I plan to replace the recursive tail call with a jump to a label at the top of the method. This gives the same control flow, the network wait included, in a single frame. The whole body is already written as straight-line code ending in the retry, so a loop would mean re-indenting everything. The label is the smallest faithful change.

Separately, the `+=` runs on every successful connect. If HandlePushMsg is entered again after an earlier success, the handler could end up attached twice. I will unsubscribe it first, which is harmless when it isn't yet attached. A test should force repeated ReceiveMsg failures and then check that the code still retries and that a later success leaves exactly one handler subscribed.